The scripted command console can't exercise anything that only runs off the editor, such as the Android-side calls. It can't be asked whether a toggle is on, or which sound an object last played, either. I want a way to switch the simulated run between editor and device from a script. I also want the object inspector to report toggle state and the last sound played, so scripts and tests can check these behaviours.

The command dispatcher already takes words like "focus on|off", "prefs" and "quit", and unknown words fall through to "unknown command". Nothing in it touches Application.isEditor, so code paths gated on not being in the editor, probably the Android calls, never run under the script. The fix is a "device" case that sets Application.isEditor to the opposite of whether w[1] is "on". It follows the same on/off shape as "focus". Any argument other than "on" counts as off, so "device on" means not the editor. This needs Application.isEditor to be settable in this environment, which I still need to check in the stub. The Commands help string gets the new entry and a short note, so "device" shows up in the usage text.

The describe routine builds its parts list from TextMesh, Slider and Animator. I'll add Toggle, printed as "toggle on" or "toggle off", and AudioSource. An AudioSource is reported only when its played list is non-empty, using played.Last(), so silent sources add no noise. Last() needs System.Linq in the file's usings, which is worth checking. A test should confirm that "show" on a toggled object and on a source that has played give the expected text. The "click TrakaIcon" test now also asserts that Managers.Player.play.value rises after the action.